Enemy bullets fired by an enemy fly toward the player but do not register a hit. The hit check looks along the wrong axis of the bullet. Bullets should detect the player along their actual direction of travel, hurt the player and vanish, as the game intends.

In FixedUpdate, EnemyBullet casts a 0.5-unit Physics2D.Raycast from its position along transform.rotation * Vector3.up. It reacts to whatever collider it hits, damaging the player when the tag is "Player". The bullets are probably pushed along their local x axis: the old test applied a relative impulse along x. So the ray points sideways to the flight path and misses targets straight ahead. The fix is to cast along transform.rotation * Vector3.right. The Debug.DrawLine gizmo has to use the same direction so the editor view matches the real check. I am not rotating the prefab or changing the force instead, because the firing code and other callers probably already assume "forward is right". If they don't, that still needs a look.

The test should not spawn a bullet by hand anymore. It should let a real enemy fire at a player in range. Then it should check that a "Bullet(Clone)" exists, that health drops to 90 later, and that the bullet is gone.